In the iBrows row forms, the thin border labels framing each row (the top and bottom strips and the numbered borderLabel23 through borderLabel33) do nothing when clicked. Clicking on a label or control elsewhere in the row gives the expected row response. A click that lands on one of these border strips falls into a dead zone, so the user has to click again somewhere else. Clicking anywhere on a row, borders included, should act the same as clicking the row itself. This should hold across all the iBrows row forms, both the 1–89 and the 90–174 variants.

Right now the designer code for this form creates the border labels and sets their Name, Text, Location, and for the numbered ones AutoSize = false. It never attaches a Click handler to any of them. borderLabelTop sits at the very top edge, at Point(0, -1), and borderLabelBottom sits lower at Point(0, 19). The numbered labels make up the rest of the frame. Because they are Labels with no handler, a click on them is consumed by the label and goes nowhere. The form therefore behaves as if the user missed the row.

The cause is simply a missing subscription. A WinForms Label raises Click for itself, and the event does not reach the parent's or siblings' handlers on its own. So every border strip needs to be wired explicitly to a handler that forwards to the row's normal click behaviour. I want one shared handler, borderLabel_Click, so the forwarding logic lives in one place instead of thirteen copies.

I could instead make the labels transparent to the mouse, or catch clicks at the container level. The designer code already follows the pattern of per-control event subscriptions right after construction, though, and that is the least surprising place for this. I'll add the `Click +=` line straight after each `new System.Windows.Forms.Label()`, next to the other property assignments for that control. It needs to come after the control is constructed and before the control is used, and that position satisfies both. Attaching handlers in the form constructor after InitializeComponent would also work. It would split one control's setup across two places, and the other row forms use the same layout, so I'll keep it inline.

The handler itself is referenced as this.borderLabel_Click, so it has to exist on the form class with the standard (object sender, EventArgs e) signature. That probably goes in the code-behind part of the class. I still need to check what the row's existing click path is: whether other labels call a shared row-selection method, and whether that method relies on sender being a specific control. If it does, the border handler should call the row-level logic directly rather than passing the label through as sender. The same edit also has to go into every sibling row form, in both the EMat.iBrows_1_89_OK and EMat.iBrows_90_174 namespaces. Each has identically named border labels and will need its own borderLabel_Click.

On edge cases: borderLabelTop has a negative Y, so it overlaps the edge of the row above. A click there should count for the row that owns the label, which is what wiring it to this form's handler does. I must make sure each label is subscribed exactly once. A duplicated `+=` would fire the row action twice per click, and that could matter if the action toggles selection. Since the border labels have empty Text, any text-based lookup in the handler would find nothing, which is another reason to route to the row action directly.

For testing, I'd pin down that a click on each border label (top, bottom, and 23 through 33) triggers the same row response as clicking the row's main content. I'd also check that it fires exactly once per click. Running the same check against a form from each namespace would catch any sibling form that was missed or lacks the handler.